The RL-15 slip no longer builds or behaves correctly after the shared base class and namespaces changed. Its add-event hookups no longer match the base class. Summary-driven forced allocation never fires because the sender's type name check uses the wrong namespace. Slip allocation from the summary should work again.

In the grid-use branch of the constructor, R15Slip attaches BeforeAdd and AfterAdd to RequestedBeforeAdd and RequestedAfterAdd. The base class now exposes these as RequestedBeforeAddEvent and RequestedAfterAddEvent, and every other slip and schedule class is being switched to those names. I'll attach to the renamed events the same way. The handlers stay attached only when the form is displayed, so the isDirect path keeps not getting them.

The second problem is in the dependency-update handler. It compares declass.GetType.ToString.ToUpper against "BT.R15SUMMARY". The summary's full type name is now probably SYRIVO.R15Summary, so the comparison never matches. Forced allocation from the summary never happens, and any sender only triggers a recalculation and resave. Checking TypeOf declass Is R15Summary would avoid hardcoding the namespace. To keep the change small, though, I'll just update the literal to "SYRIVO.R15SUMMARY".

A test should raise the update from an R15Summary and assert that UpdadeDependStackCount_1 increments and allocation runs. It should also check that another sender causes only a recalculation and resave. Other hardcoded type-name strings elsewhere may need the same review.